The ILRuntime binding for TapDB registers redirections for onStart, setLevel and the five-parameter setUser. These bindings are out of date with what the hot-update scripts need, and they add registration work at startup. Only onResume and onStop should keep fast-path redirections. Calls to the other TapDB methods should still work through ILRuntime's default invocation path.

Today the registration method looks up TapDB.onStart with three strings and a bool, setLevel with one int, and setUser with the overload taking a string, TGTUserType, TGTUserSex, int and string. It binds each to onStart_0, setLevel_1 and setUser_4. onResume and onStop use empty argument arrays and go to onResume_2 and onStop_3. Elsewhere in the project, other generated binding classes are trimmed the same way, for example CouldShowAd, GoAni, Refresh, HaveSprite and set_DisableRetry. This is probably a regeneration of the bindings against a smaller set of used methods.

I will drop the three registrations and keep onResume and onStop exactly as they are. Scripts that still call onStart, setLevel or setUser fall back to ILRuntime's default invocation, so behaviour should hold, only slower. The handler bodies onStart_0, setLevel_1 and setUser_4 probably go away too, or become unused, and that needs a check. A test should confirm that registration still succeeds, that onResume and onStop still resolve to their handlers, and that a script call to setUser with five arguments still reaches TapDB.